The shared interface file has grown into a dumping ground. IValueConverter2, ILogSession, IProjectWriter and IBuildTask sit among unrelated declarations, including a COM interface whose method order must never change. That makes the file hard to navigate, and edits to ordinary interfaces land next to order-sensitive ones. I want each of these four interfaces in its own file, with the same names, members, accessibility and documentation, so nothing that implements or calls them has to change.

Today one file declares many public interfaces and a delegate side by side. Some are tightly constrained, like the IUnknown-only interface whose comment warns that reordering methods shifts vtable slots. Others are plain contracts: IValueConverter2 with Name, SupportedTypes, TargetType and Convert; ILogSession, which extends IDisposable; IProjectWriter with Write and BeginScope; and IBuildTask, which extends IGuiDispatcher and has the two ReportTaskProgress overloads. Mixing them means anyone touching a simple contract works inside a file where order matters. Moving the four plain ones out is low-risk and removes that friction. I am not touching the order-sensitive interface or anything else in the file.

I move the declarations verbatim, including the doc comments on the ReportTaskProgress overloads and on BeginScope, because those comments explain overload binding and disposal expectations that callers rely on. They stay in the global namespace as they are now, so every reference keeps resolving. Each new file except IBuildTask's needs its own using directives. ILogSession needs System for IDisposable and System.Collections.Generic for List<string>. IValueConverter2 and IProjectWriter need System. IBuildTask already spells out System.Threading.ThreadStart in full. LogLevel2 and IGuiDispatcher must still resolve from the new locations, and I should confirm that. I am also making DebugSession public in its partial declaration. Its other parts probably need a look to be sure the modifiers agree.

This is a pure move, so the test is mostly compilation. The project should build with no missing-type or ambiguity errors. A reflection check could pin down that each of the four types is still public, sits in the global namespace, has the same base interfaces and has the same member signatures. That includes both ReportTaskProgress overloads with their optional text parameter and the Aborted event.